The path to the argument-recording fake chrome.exe build output is spelled out in full in several test places. It is repetitive and easy to get wrong, and if the build location changes, every copy must be found and edited. The tests should refer to that location in one place.

Right now OptionTests passes IO.Path.Combine(RepoDir, "tests", "ChromeRecorder", "bin", "Debug", "net48") to UseChrome in two tests: the browser check that records Chrome's arguments, and the one asserting that CreateNewProcess_ChromeOpenUrl does not return ocarcSUCCESS. AppTests builds the same directory by hand to copy chrome.exe as the patch executable. The Helpers module already exposes RepoDir, so the cleanest fix is a RecorderDir field next to it. It carries a short comment that the chrome.exe there records its arguments, and each call site uses that field.

This only moves where the path is computed. The folders, the Debug/net48 configuration and the test behaviour stay the same. In AppTests the copy source becomes RecorderDir combined with "chrome.exe". Before calling this done I should search the test project for any other place that still spells out the ChromeRecorder output path. No new assertions are needed; the existing tests passing unchanged is the check.